Database reads across the codebase pick their data source with a mix of old enum members of `PublicEnums.wfEnumDataSources`, such as `wfEnumSqlDataSource`, `wfDBConnection`, `wfDBQueryDataSource` and `DBS_PRIMARY`, even though each of these is meant to read the ordinary application data. The eBay variation lookup is one example. Every such call should name the same data source, `wfDataSourceData`, so the intent is obvious, the code stays consistent, and the older names can be retired.

In the eBay variation code, both branches load the dimension name and value pairs through `DataMethods.grsGetDBRecordset` and pass `wfEnumSqlDataSource`. The first branch selects variant IDs from `tsTempGeneral` rows of type 'eBayAddVariations' for the current user. The second uses a single `lVariantID`. Other call sites pass different legacy members for the same kind of query: `wfDBConnection` in the portal element, `wfDBQueryDataSource` in manufacturing printing, and `DBS_PRIMARY` in the permission screens. These are plain application-data reads, so the mix of names is inconsistent, not a deliberate choice. I am moving all of them to `wfDataSourceData`.

I am switching each call site directly rather than aliasing the old names in the enum, because an alias would keep the ambiguity around. I change only the data-source argument. The select list, joins, where clause, the "DimensionName, OrderIndex, ValueDesc" argument and the empty ordering argument after it all stay as they are. I still need to check whether `wfDataSourceData` resolves to the same connection the old members did. If `wfEnumSqlDataSource` took a different path, for example a SQL-specific one, the results could differ. A test should load variations on both paths, the temp-table path and the single-variant path, and confirm that the set names and values and their order match what they were before. I also need to search for any remaining uses of the old members so none are missed.